When a grid is printed to a real printer under Mono, the text does not sit on the ruled lines. Lines come out at one size and text at another, so rows spill past their cells and the last rows and footer of a page can fall off the paper. The print preview looks right. Printed output should match the preview, with every row and the footer on the page.

The page handler draws the back image, then the title data with TitleFont and the current page data with SFont, through the static Draw. Draw calls g.DrawString at info.X, info.Y with no adjustment. Under Mono, libgdiplus on a printer converts line coordinates from hundredths of an inch into points (72 per inch) but does not convert text. So text comes out about 100/72 too large and too far out relative to its lines. The preview graphics have no such mismatch. I shrink only the text, by 0.72, and only when the controller is not a preview and Type.GetType("Mono.Runtime") is non-null. Changing the fonts instead would not also move the drawing position. Wrapping each DrawString in a ScaleTransform scales both glyph size and the X/Y origin, so text lands back on its lines. I do this inside a Save/Restore, so images and the lines drawn next keep the normal transform. Draw gains a textScale parameter, and both calls pass the same value. On Windows and in preview the factor is 1, so nothing changes there.

The test should print enough rows (50) to fill more than one page. Through GetCurrPageDataEvent it records the second-to-last data item of page 1. It then runs pdftotext on the first page of the new PDF, which keeps only text that lies on the page. It asserts that both the footer word and that row appear, which only holds if text is placed correctly. The check depends on pdftotext being installed.